The heater calibration test misbehaves in three ways. Pressure actuals that arrive before the test starts try to update a result that does not exist yet, which can throw. Each restart leaves the previous wait event handle open, so handles leak. The range input dialog rejects entries only when the two texts are identical, so "5" and "5.0" get through as different values. The wanted outcome is that early actuals are ignored, restarts do not leak handles, and equal numeric values are rejected whatever their text form.

The constructor subscribes HeaterCalibration_OnActual right away, and its comment says pressure actuals update the result as soon as the test object exists. But mTestData is only created in the Started handler, so an actual for this module that arrives earlier reaches the pressure update while mTestData is still null. Subscribing later, inside Started, is one option, but then I would have to track subscription across restarts and unsubscribe properly. Guarding the existing module-identifier check with a null check on mTestData is simpler and keeps the subscription in one place. Once mTestData exists it stays set across restarts, so the guard only drops actuals from before the first start. I will reword the constructor comment to match.

The Started handler also creates a new ManualResetEvent on every run without releasing the old one. Before replacing mWaitEvent I will close the existing event if there is one. I still need to check that no waiter from a previous run can be blocked on the old handle when a restart happens. If one can, closing it could cause an ObjectDisposedException there, so that deserves a look.

In the input box validation, the first check compares TextBoxes[0].Text with TextBoxes[1].Text as strings, while the ordering check already uses Value.ToDouble(). Comparing the parsed doubles in both places makes equality numeric, so "5" and "5.00" are rejected as equal. Exact double equality is fine here because both sides come from parsed user input. Tests should check that an actual before Started does not throw and leaves the result unchanged, that a restart leaves no open handle behind, and that numerically equal entries written differently are cancelled while valid ascending ranges are accepted.